The ISP packet builders write their command bytes as bare hex literals even though a command enum exists, and the auto-reboot step passes the remap register address as a bare decimal number instead of the named field. A reader cannot tell which command each request sends or that reboot writes the same register the remap queries read, and the two could drift apart without anyone noticing. Make each request and the reboot refer to the named command and address, with the bytes on the wire unchanged, and update the doc comments to match.

Right now every request builder except the erase-all one fills offset 0 with a literal byte. The word-write builders use 0x02, page program uses 0x05, word read 0x01, checksum read 0x03, and both init and partial-erase use 0x06. The doc comment on VCISP_CMD even says so: only ERASE_ALL is used from the enum, and the other builders write their command bytes as literals. In the reboot path, after the Thread.Sleep(100), Reg_Addr_Reboot is called with 1074036840. That is 0x40048068 in decimal, the same value as uRemap_Addr, but nothing in the source ties the two together.

This is a readability and maintenance problem, not a behaviour bug. The literals hide intent. Someone changing a command code or the remap address would have to find every magic number by hand. The decimal form of the address is especially easy to miss, because a search for the hex address in the field initialiser will not find it.

My plan is to replace each literal with a cast from the matching enum member. WORD_WRITE, PAGE_PROGRAM, WORD_READ and READ_CHECKSUM come from VCISP_CMD. The init and partial-erase requests, which send 0x06, use VTISP_CMD_VTEFC_INIT_ERASE from VTISP_CMD, since that is the set where an erase-init code belongs. The reboot call passes uRemap_Addr directly. I could add new constants just for the reboot address or for the packet codes, but the enums and the field already exist and already carry the names. A second source of truth would bring back the drift I want to remove. Both enums are declared as int, so each use needs an explicit (byte) cast. All values are small, so no truncation happens.

The main risk is a mismatch between an enum member's value and the literal it replaces. Before I make the swap, I need to check each one: VCISP_CMD_WORD_WRITE must be 2, PAGE_PROGRAM 5, WORD_READ 1, READ_CHECKSUM 3, and VTISP_CMD_VTEFC_INIT_ERASE 6. If any of them differs, the device would get a different command, and that would be a real regression hidden inside a cleanup. For the reboot, uRemap_Addr is initialised to 0x40048068, which equals 1074036840. The call therefore stays the same as long as nothing writes to the field before the reboot runs. That is worth a quick search, because the field is a private instance field and not readonly.

The comments need to change too. The VCISP_CMD summary would be wrong once the builders use it, so it should say that the packet builders take their command byte from this set, and the init and partial-erase requests from VTISP_CMD. The uRemap_Addr summary currently mentions only the remap queries that report bits 24..27. It should also say that Reboot writes to this register, so that anyone editing the address knows it affects rebooting as well.

A test should pin down that the bytes on the wire do not change. For each builder, byte 0 of the produced array must equal the old literal (2, 5, 2, 2, 1, 3, 6, 6 in order), and the rest of each packet must be identical. For the reboot, the address handed to Reg_Addr_Reboot must equal 1074036840 and the value passed must still be 2. A simple assertion that the enum members hold those numeric values would also catch a future reordering of the enum, which would otherwise silently change the protocol.